Several rough edges in the roulette window need fixing. With "remember me" on, the saved password sits in the user settings as readable text. It should be stored in a form only the current Windows user can read back, and values saved by older builds should still load. Reconnecting to the database leaves the old connection open. Logging out in the middle of a spin is allowed, and the spin counts as finished before payouts run. The result history is trimmed by a spin-timing value when it should use its own size limit.

Right now the login path copies the password straight into `Settings.Default.SavedPassword`, and startup copies it straight back into `LoginPasswordBox`. I want the value wrapped with DPAPI through `ProtectedData` under `DataProtectionScope.CurrentUser`, then Base64-encoded so it still fits in a string setting. I'll add a pair of small static helpers for this and use them at the save point and the load point. Encoding is UTF8 both ways, and a null password becomes an empty string before it is protected. On the way back, empty values pass through unchanged. A `FormatException` or `CryptographicException` falls back to the raw stored value, so users who already have a plain password saved aren't logged out or handed garbage after upgrading. I'm catching only those two exception types on purpose, so anything unexpected still surfaces. An entropy argument would be possible, but the user-scoped key is enough here and keeps the helpers simple. The `else` branch that clears the settings doesn't need to change.

`ConnectDatabase` builds a new `_conn` inside its retry loop but never releases the previous one. Disposing it with a null-conditional call before the loop handles both the first call, when `_conn` is null, and any later reconnect.

The spin state is cleared too early. The spin tick handler sets `isSpinning = false` as soon as the wheel reaches `winningNumber`, yet `ShowWinningNumber` then starts a delay timer, and only when that timer fires do `ClearHighlight`, `CalculatePayouts` and `SetUIEnabled(true)` run. During that gap, anything that checks `isSpinning` thinks the spin is over. I'll move the reset into that final timer tick, just before the payouts. `LogoutButton_Click` also needs to return early while `isSpinning` is true. Otherwise it clears `_currentUser` and `hiveCoinBalance` while a payout is still pending. The button is probably already disabled by `SetUIEnabled` during a spin, but this check doesn't rely on that.

The history trim compares `history.Count` against `FinalSpinInterval`, which is a timing value, so the number of items kept changes whenever the animation speed is tuned. I'll compare against `MaxHistoryItems` instead, and I still need to confirm that this constant is declared with a sensible value. Tests should check that a protected value round-trips, that a legacy plain or empty value comes back unchanged, that `isSpinning` stays true until the final timer tick that runs the payouts, that logout does nothing mid-spin, and that the history never grows past its limit.